Logger.Log has two problems. When several threads log at the same moment, their output gets mixed together, because the message builder is shared. Every line also ends with a stray tab after the last value. Each call should produce one whole line of its own, with values separated by tabs and nothing after the last one.

Log walks the stack to find the caller's class and method. It then clears a shared static stringBuilder, appends the colored tag, and appends each value followed by a tab, with null written as "null". The builder is shared, so two threads can clear it and append to it at the same time. That corrupts lines or merges them. Locking inside the method, or giving each thread its own builder, would also work. Marking the whole static method synchronized is the smallest change and keeps the existing builder. It does lock on the Logger type, which is probably acceptable here. The stack walk also ends up inside the lock, which costs some throughput.

For the trailing tab, I only append a separator when i is below data.Length - 1. A single value then gets no tab, and an empty data array gives only the tag. The existing test string loses its final tab. I also need a test that logs many integers through Parallel.For. Sorted, the output lines should match exactly one clean line per value.